Calling DisConnect on the network client returns while the background thread that reads incoming data may still be running. Callers that reconnect or shut down right afterwards can race with that old reader. DisConnect should wait, for a bounded time, until the reader has finished.

Right now the connect path starts the receiving thread as a local variable running ReceiveThreadMethod and then forgets it. DisConnect calls CloseConnection(_client) and relies on the comment's promise that closing the stream makes the reader notice the connection is no longer its own and exit. Nothing waits for that exit, so the old thread can still be inside ReceiveThreadMethod after DisConnect returns. If the caller reconnects or disposes right away, two readers can overlap. So I'll keep the thread in a field, and in DisConnect I'll copy it to a local before closing, then Join it for at most 1000 ms.

I won't use an unbounded Join, because a reader stuck in a blocking call would hang the caller. I also skip the Join when DisConnect runs on the reader thread itself, which probably happens when the reader handles an error, since joining itself would just stall for the full timeout. A null check covers calling DisConnect before any connection has been made. A test should assert that the reader is no longer alive after DisConnect returns, and that calling DisConnect from inside the receive loop does not block.